The main window's code no longer fits together. On the installer's failure page, "返回检查  →" does not take the user back to the setup check it promises. The tray icon and its menu point at handler names that no longer match the rest of the window. This file also carries its own copy of the update-check routine, which belongs with the other update code. The window should build again and behave the same from the tray. After a failed installation, the user should land back on the setup check. This matters before the new UI tests can drive the window.

Today, when `StartInstall` fails, it clears `busy` and shows the INSTALLATION page with the exception message. If `WindowsIntegration.Installed()` holds, it also shows a card saying where the program was saved. The primary action, "返回检查  →", calls `Render()`. That redraws whatever the generic render produces, which is probably not the setup check the label promises. `Setup()` is the entry point for that check, so the back button should call it directly.

`StartBackgroundServices` builds the tray menu and icon. It wires "打开 Galsalia", the "版本与更新" item, double-click and mouse-click to `OpenFromTray`, `ShowVersionsFromTray`, `TrayIconDoubleClick` and `TrayIconMouseClick`. The rest of the window now uses other names for these handlers: `ShowFromTray`, `WorkbenchFromTray`, `OpenRunning` for double-click, and `TrayDoubleClick` for mouse-click. Binding a handler named `TrayDoubleClick` to `MouseClick` is an unclear choice of name. I will keep the pairing the rest of the window expects rather than rename it here. Still, I need to confirm that each target's signature fits `EventHandler` or `MouseEventHandler` as required, and that "版本与更新" still leads to version information even though its handler name now speaks of a workbench. Everything else in the method stays as it is: the confirmation from `ApplicationUpdates.ConfirmStartup()` replaces `updateMessage` only when non-empty, the timer starts, the account is restored, and `CheckUpdates(false)` runs when `AutomaticDownloads` is on. The other file renames the restore routine to `RestoreSavedAccount`, while this file still calls `RestoreDesktopAccount`, so I need to check that name still resolves.

`CheckUpdates` leaves this file but must stay callable with a `bool manual` argument. I considered keeping it here and deleting the other copy. I prefer to keep it with the rest of the update state, next to `pendingRelease`, `updateMessage` and the status label, so there is one definition rather than two that drift apart. The routine's behaviour should carry over as it is now. A manual check only reports its result. An automatic check prepares the release in the background, and if preparation is cancelled or fails it leaves the current version running. It drops the prepared files if the form closed meanwhile. While `busy` is set or the assistant window is visible, it schedules the install and closes instead. Otherwise it waits on `Application.Idle` until `busy` clears. On an install failure it clears `exitRequested` and discards the pending files.

One edge case carries over: the failure path disposes `updateCancellation`, but the cancel path in the current code returns without disposing it. I will keep that in mind when I look at the moved copy rather than change it silently here.

Other parts of the window move in step. The product center's "返回工作台" now goes to `Home()` instead of `Workspace()`. The Shown event now starts the background services and the automatic skill update. The pending release field takes the `ApplicationRelease` type. The other calls to the old names need a search across the project.

For tests, the new harness runs one STA UI thread, opens `MainWindow`, and clicks visible buttons by their leading text. A test should fail an installation in a clean test home, click "返回检查", and check that the setup check page is showing rather than a generic render. Another should open the product center and check that "返回工作台" lands on the home page. The tray icon cannot be clicked through controls, so the tray wiring probably needs to be checked by reaching the handlers directly, or left to a build check.